The helpers class carries a private date parser for '^'-separated "last handled" strings. Nothing in the class calls it any more. Because it is dead code, it keeps two using directives alive for no reason. The helper should go so the class is easier to maintain.

ParseLastHandled splits its input on '^' and takes the second field. It parses that field with Thread.CurrentThread.CurrentUICulture and returns DateTime.MinValue when there are fewer than two fields or the field does not parse. It is private, so nothing outside the class can depend on it. Within the class I need to confirm it has no remaining caller before deleting it. If one exists, the deletion breaks the build, so that check decides the whole thing. I am not keeping it "just in case". A private unused helper that parses with the UI culture rather than a fixed format is more likely to mislead a future caller than to help one.

Once it is gone, System.Globalization (DateTimeStyles) and System.Threading (Thread) are probably unused. I should drop both, but only after checking that nothing else in the file uses them. No behaviour changes, so there is nothing new for a test to pin down. A clean compile and the existing tests passing are enough.